The event-log writer uses names that hide what they hold. The 2 MB rollover threshold is called `fileSize`, which reads like the current size of the log rather than a limit. The full path of a newly created log is held in a variable called `date`. Both should be renamed to say what they mean, with no change to how logging or rollover behaves.

The logger keeps a readonly long set to 2097152 and compares `file.BaseStream.Length > fileSize` before each write to decide when to close the file and roll over. The name `fileSize` invites the misreading that it tracks the current size, when it is really the ceiling. I'll call it `maxFileSize`, which matches its doc comment about a file already larger than 2 MB. In the method that starts a log when `currentLog` is empty, the local `date` is built from ExeDir, "EventLog ", the date and time parts, and ".log". It is a full file path, not a date, and it feeds `File.Create`, `ds.Config.Rows[0]["CurrentLog"]` and `currentLog`. `logName` describes it better and fits alongside `oldLogName` in the rollover branch.

This is purely a rename. The threshold value, the strict greater-than comparison, the string being built and the config write all stay the same. Both identifiers are private to this class, a readonly field and a local, so nothing outside needs updating. I'll still search the project to confirm no other member uses the old field name. A behaviour test isn't really needed. Existing logging and rollover behaviour should simply still pass once it builds.